Across the data-access layer, calls to Log.Write pass a bare number 2 for the severity. Nothing in those calls says what level 2 means, so readers cannot tell whether a write is an error or a warning, and changing the meaning means hunting down literals. Log levels should be named at every call site, with logging behaviour unchanged.

In this domain class the setters for CreatorFullname and LastUpdateEmployee reject bad values (a null CreatorFullname, or a length over 50) by logging a message and returning. They never throw, so the field keeps its old value. Both pass the literal 2 to Log.Write. The same literal shows up in DAO catch blocks, in NeoUtils' ManageException, and in many other setters. A comment in another class even has to explain that level 2 is the level the DAO uses for caught errors. The number carries meaning that the code never states. I'll give Log a named ERROR level equal to 2 and pass Log.ERROR everywhere instead, keeping whichever qualifier each file already uses: Log, util.Log, or integradbaccess.util.Log.

I'm leaving the log-and-return behaviour alone. Switching to exceptions would change how callers behave, and this work is only about naming. The value has to stay 2, so whatever filters on level still works. A test should check that Log.ERROR equals 2. It should also check that an over-long CreatorFullname still logs at that level and leaves the field unchanged. Other literal levels besides 2 probably exist and still need a look.